The row and column layout code casts `self.rect.height` and `self.rect.width` to float even though they already are floats. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly, and the layout should stay exactly the same.

Both layout branches divide a rect dimension by a count to get the share for each row or column. In the row branch that is `rowWidth` from `self.rect.height / RownCount`, and in the column branch it is `columnWidth` from `self.rect.width / ColumnCount`. Each dividend carries an explicit `(float)` cast. `self.rect` is probably a `RectTransform` rect, whose height and width are already floats. So the division is floating point whether or not the count is an integer, and the cast changes nothing. I am dropping only the casts. I am not moving the cast onto the count, because a float dividend already makes the division floating point. I am also leaving the odd name `RownCount` alone, because renaming it would reach into other places.

The edge cases stay as they are. The comments already require the counts to be above zero, and the item still keeps the prefab's aspect ratio. A test should confirm the arithmetic is unchanged. The worked example in the comment works for that: height 300 with 3 rows still gives `rowWidth` 100, and a 50x80 prefab still gives scale 1.25.